The test that captures a second life, a child, a parent and an extended family member through their processes from a Term Assurance quote's insured lives list stops early. It only prints the combo box items and relation codes to the console and asserts nothing about them. Its summary says the uncovered parent and extended family member are deleted and the covered lives are saved, but the test never checks any of this. It should verify the list's contents, delete the uncovered lives, save the quote, reopen it, and confirm that the saved child opens in the child capture.

Right now the test builds the quote and captures each extra life through its process. It then asserts that the screen is back on InsuredLivesList and reads the active InsuredLivesListWorkItem. After that it only writes a "LIVES" line to the console, listing the combo box items and the ProductRelationCode of each key from LoadLivesAbsKeys. That line is a probe, not a check. The doc comment describes deletion, saving and cover option 8, but none of that is exercised, so a regression in how the list orders or labels lives, or in how unsaved lives are dropped, would go unnoticed.

I want to turn the console output into assertions first. The relation codes in key order should be V01, W01, M01, I02, V02. The combo box should show Thandi, Themba, Lerato, Grace and Sipho Mokoena. I take these values as what the list is expected to hold for this flow. I check both views because the work item and the on-screen combo could drift apart.

To delete a life I have to select it the way a user would. Setting SelectedItem alone probably does not fire the committed event the screen listens to. So I invoke the protected OnSelectionChangeCommitted through reflection, wrapped in a small pick helper. The helper re-reads the combo each time, because the screen may rebuild its controls after a task runs. A different approach could drive the work item directly, but that would skip the UI wiring this test is meant to cover.

I pick Grace and delete her, confirming with YES_ID, then do the same for Themba. I then step through to the benefit screen, setting SumInsured to 500000 and CoverOptionTypeCode to 8, and fill in commission details. The summary list should show relation codes V01, V02 and M01, which are the main life, the second life and the child, in that order. After Save the screen should be ListClientQuotes. Next I select the first quote and run NewFromSelected. The reopened combo should list only Thandi, Lerato and Sipho, which shows that the deleted lives were not persisted.

Last, I pick Lerato and Edit. This should land on ChildDetails with ProductRelationCode M01, proving that a saved child routes back to its own capture process and not a generic one. The combo is found by taking the first ComboBox on the screen, so the test relies on the lives combo being first, which holds today. I also update the summary to mention the final edit step and tidy its wording. No production code changes with this; if any assertion fails, it exposes real behaviour that I then need to look into.